When a Firebase push message fails to process in OnMessageReceived, the exception is silently discarded, so a bad payload or a failed notification disappears without any trace. Failures should still never crash the messaging service, but each one should leave a logged error saying what went wrong.

OnMessageReceived runs on the Firebase service thread, possibly with no activity alive. Its whole body sits in a try whose catch (Exception) is empty. Anything that throws, such as sanitising the payload, resolving INotificationManager through MainActivity.GetAndroidContainer(), or ReceiveNotification itself, vanishes without a record. Not crashing is the right goal, but a failure that leaves no trace cannot be diagnosed.

I keep the catch so the service still never crashes, bind the exception, and write it with Android's Log.WriteLine at LogPriority.Error under the existing TAG, including ex.Message. I avoid the injected logger on purpose. That logger comes from the same container that might be the thing that failed, so calling it from the catch could throw again. The platform log has no such dependency. I also reword the header comment from "swallowed" to "logged, not thrown". A test should feed in a payload that makes processing throw, then check that the call returns normally and that an error entry carrying the message appears under the tag.